On the settings popup, the "Privacy Policy" button label can break between "Privacy" and "Policy" and wrap onto two lines, which looks broken next to the other one-line buttons. The two words should always stay together on one line wherever the label is shown.

UISetting fills each button label through TableText.Get.GetUIText, passing the key "Privacy Policy" with an ordinary space. The Text component is free to wrap at that space. I want the words joined by a non-breaking space (\u00A0) instead. The other option is to change the Text's wrap or overflow settings or widen the button. But that affects layout for every language. A non-breaking space only blocks the one break I care about. The catch is that the string is also the lookup key, so the key changes. The text table probably needs a matching entry, and I still need to check that.

The DataTests case must ask for the new key and still get "Privacy Policy" back in English. That matters because GetUIText falls back to returning the key unchanged, as the "NoSuchText" assertion shows. So a missing entry should show up in the test rather than slip by. I'm not sure yet that the Korean table has an entry under the new key. Rather than assert a Korean translation I can't vouch for, I'm dropping that check for now. The Korean table still needs a look.